The game code is hard to read because of misspelled and meaningless names. The method that draws the animated chicken is spelled "Drow", a parameter is spelled "sacle", and `resetgame` only re-randomises cell colours. Locals such as `ttxx`, `dd`, `j`, `jj1` and `jj2` say nothing about what they hold, and a Thread field is named `SoundManager`, the same as the type beside it. Anyone reading or changing this code has to decode these names first. The names should say what they mean, and nothing the player sees or hears should change.

The menu loop calls `DrowChicken()` in almost every game mode, and the main menu calls it after drawing its buttons. The method shows the eye and body frames on timers, and a comment in the countdown logic refers to it by the same misspelled name. `AddChicken(int dd)` and `AddEgg(int dd)` use one parameter name for two different things. For chickens it picks walk1/walk2 or walk3/walk4 frames and becomes the walking direction `d`. For eggs it chooses the left basket (x 38) or the right one (x 883). Every builder method names its new object `ttxx`. The help screen tracks the pressed state of the arrows in `jj1` and `jj2`, and the main menu keeps the contact button's state in `j`. `resetgame(ref int[] arr)` sits under a comment saying it randomly sets colours. It shuffles the array and assigns colours, and the cell-level branches call it once per level. It does not reset the game, so the name misleads.

None of this is a bug. The cost is comprehension. In the other file the thread field `SoundManager` sits next to a field `soundManager` of type `SoundManager`, so one spelling can refer to a type, a field or a thread depending on case. That is exactly how someone ends up editing the wrong thing. The misspelled `sacle` parameter in `DrawImage` does not have that problem; it is only a misspelling.

My plan is a pure rename with no restructuring. I'll call the method `DrawChicken`, since it draws. The chicken parameter becomes `direction`, because it selects the walk frames and is copied into `d`. The egg parameter becomes `side`, because it picks a basket. The locals take their type's meaning: `chicken`, `egg`, and `newCell`, because `cell` is already the list. The help arrows get `lefti`/`righti` and the contact button gets `contacti`, following the existing `playi`/`scorei` pattern for image-index variables. `resetgame` becomes `resetColors`. I considered renaming the `C_Chicken` fields as well, such as `d` and `name0`..`name4`, and `spriteBaceDictionary`. Those are probably used much more widely, so I'll leave them for a separate pass to keep this one small and easy to review.

The sprite-name strings must stay exactly as they are. These include "h_hchicken", "l_legg", "cell"+count and "contact"+index, plus the image keys "left"+n and "right"+n. They are lookup keys, not identifiers, so only the variables holding them change. The comment in `AddChicken` about `dd` has to be reworded for the new name, and the timestick comment should name `DrawChicken`. Renaming `sacle` is local to `DrawImage`. C# allows named arguments, so I still need to check for any call written with `sacle:`. I also need to search the whole project for other callers of `DrowChicken`, `resetgame`, `AddChicken`, `AddEgg` and the `SoundManager` thread field. All of them are public members and could be used outside this file.

Renaming the thread field to `soundThread` also makes the constructor read clearly. It creates the thread on `soundManager.update`, marks it as a background thread and starts it. That order and those settings stay as they are.

To check the change, the project should build cleanly, which confirms every reference was updated. Each game mode should then behave as before. The chicken should blink and bob on the menu screens. The help arrows should swap to their pressed frame and only appear within the bounds already coded for `help_menui`. Eggs should still spawn over the same baskets, chickens should use the same walk frames per direction, and each cell level should still randomise its colour list.